The "AOUE" command (answered "COMMAND_PASSING:AOUE,") is meant to switch on automatic Windows Updates. On Windows 10 a machine whose AU policy sets AUOptions to 2 should end up with AUOptions set to 4, so updates install automatically instead of only notifying. Today neither the app nor the test harness registers any handler for it at startup.

Startup builds its services in a fixed order, ElectronApp and then IPCServer and AutoUpdater, and none of them knows the "COMMAND:AOUE" command. I need a component that registers that command, so I construct a new Fix object in Program just before the IPCServer. The test fixture copies that startup order, so it also needs a new Fix() right after SentryClient and before IPC. Otherwise the test harness would not respond the way the real app does. I'll keep the fix in its own class instead of folding it into IPCServer, so that class stays about transport.

The test needs to set the state the fix reacts to. That is wuauserv with Start set to 2 and the AU policy key with AUOptions set to 2. It then sends "COMMAND:AOUE" and expects "COMMAND_PASSING:AOUE,". Last, it reads the value back and expects the string "4", because that is what RegGet returns.